The knob planet (212), and its fuel-knob sibling (216) in the other build, can't be played through the scene as it is drawn. The knob has no size or round collider that a finger can hit, and it doesn't hear presses or releases. The submit button isn't set up either. Tests get around this by calling the game's handlers directly. I want the knob and submit to work by real presses and taps, like the other planets already set up, so tests exercise what a player would touch.

Right now the scene list sets up planets such as 185 with DishButton and SubmitLowerRight, but 212 has no entry. Its knobObject is left as the game builds it, and nothing routes a finger press on it to OnPressingKnobButton or OnReleasingKnobButton. The tests bypass this by invoking those methods and OnClickSubmitButton themselves. As a result they never check that the knob is drawn where it can be hit, or that submit is reachable.

I'll add a PressedKnob helper next to the existing Held helper. It sizes the knob's UI2DSprite to 300 by 300, which should give it a round collider of that size, and it uses Held to hook press and release to the game's knob handlers. Planet 212 then gets an entry that applies PressedKnob and SubmitLowerRight. A separate helper makes sense because 216 in the other scene list reuses it, alongside its fuel button placed in the lower left. The comment on SubmitLowerRight should then list planets 185, 212 and 216. I'm not going to write a scene-specific wiring for each planet, because that would duplicate the knob setup.

One edge case is that the game probably turns the knob's collider on only after a delay. A test that presses at once would miss it. The shared TurnKnob test helper should therefore point 100 px out from the knob's middle along its facing, and wait until UICamera hovers the knob before pressing. Then it drags round to the angle and lets go. The tests should pin down that a correct turn scores and a wrong one doesn't, with submit and the fuel button tapped where they are drawn.